When a player's message-sending loop ends, its cleanup removes that player's entry from the sending-queue dictionary outright. If a fresh queue has meanwhile been registered for the same player, it gets wiped out and that player's messages stop flowing. Cleanup should remove only its own entry.

The finally block of the per-player sending loop calls MessagesSendingQueue.TryRemove(dstId, out _). That removes whatever entry sits under dstId, not necessarily the one this loop owns. If the player reconnects, or a new sender is started before the old loop finishes, the new Pair of CancellationTokenSource and BlockingCollection<MessageToSend> is probably already in the dictionary. The old loop's cleanup then deletes it and leaves the new sender orphaned.

I'll check that the current entry's `first` is this loop's own sendingCts before removing anything. A plain check followed by TryRemove would still race, because the entry could be replaced between the two calls. So I remove through the ICollection<KeyValuePair> interface, which on a ConcurrentDictionary removes the pair only if both key and value still match. That makes the compare-and-remove atomic. Logging and the didAbort handling stay as they are. A test should start a replacement queue for the same dstId before the old loop exits, and assert that the new entry survives the old loop's cleanup.